Several scripts clone prefabs with `Instantiate(...)` and then add a redundant `as GameObject` cast. The cast adds noise, triggers redundant-cast hints in the IDE, and could hide a type mismatch by quietly yielding null. The same cloning should remain, written without the cast.

In SearchClassMethods, both search paths clone `searchItem` with `Instantiate(searchItem) as GameObject`, parent the clone under `contents`, and read `SearchListItemMethods` from it. If `searchItem` is declared as a GameObject, which it probably is, the generic `Instantiate` overload already returns a GameObject, so the `as` does nothing. Its only real effect would be bad: if the field were ever retyped, `as` would give null at runtime instead of a compile error. I drop the cast rather than write `Instantiate<GameObject>(...)`. Type inference already picks the generic overload, so spelling out the type parameter adds nothing. I still need to confirm that each prefab field is typed as GameObject and not as `Object`. If one is typed as `Object`, removing the cast breaks the build.

The same pattern appears in SearchClassVariables, XMLImportTest and VariableTracker (`varSetterPrefab`, `varPrefab`), so I clean those up at the same time. Runtime behaviour should stay the same. A clean compile is the main check. Beyond that, a quick play test should confirm that search results still appear under `contents` and that trackers and nodes still spawn.